For Eon motors, the program editor does not get the Eon-specific motor program service. The editor looks up IMotorProgramService under the product type's name, but Eon registers its service only as the unnamed default. Eon programs should be handled by the Eon service, matching the other motor families.

Right now the Eon module's OnInitialization registers EonMotorProgramService<UserMemoryEon, SecondaryUserMemoryEon> as an unnamed mapping for IMotorProgramService, then calls base.OnInitialization. From the test comments and the sibling modules, the program editor resolves IMotorProgramService by the product type's name. The base module probably registers a generic MotorProgramService under that name, so the named lookup probably returns the generic service and never reaches the Eon one. The unnamed mapping also changes the container-wide default, which can affect other families. The fix is to pass _productTypeName to RegisterType. The registration stays before the base call so the mapping exists while the base initializes.

I am making the same change in the MELVAVEL30 and 142R modules, and adding a named registration in EnduraPro. I still need to check whether the base's own named registration replaces ours if it runs afterward. The Screens test should register and resolve EonMotorProgramService by eon.MotorTypeEnum's name. A test should confirm that resolving by "Eon2" returns the Eon type.